In the event log action settings, a source that contains '|' is accepted and saved. The next time the dialog opens, the stored trigger no longer splits into exactly two parts, so both the source box and the text box come up empty and the alert box is unticked. The user's setting is silently lost. Such a source should be refused when it is entered, the same way a '|' in the alert text already is.

The recovery trigger is stored as "source|text". On load, the dialog splits RecoveryTriggerInformation on '|' and fills textSource and the text box only when it gets exactly two parts. Any other count leaves both boxes empty and the alert box unticked. HasFailedInput already shows a message and returns true when textLogString contains '|', but it does not check textSource. A source such as "A|B" therefore saves without complaint and the setting cannot be read back.

I prefer to reject the character rather than escape it or split on the first '|' only. Splitting on the first '|' would still fail for a source containing '|', and escaping would change the stored format, which other code probably reads too. So I am adding a textSource check right after the text check, with a matching message, and updating the load comment to say both fields are guarded. A test should confirm that a source containing '|' makes HasFailedInput return true and that a plain source still passes.